In the customer basic-info editor (Form顧客基本情報１), when a company has no 経営状況 set and the user picks the first entry in the 経営状況 combo, then updates, the choice is treated as no change. The value may not be saved, and no entry is written to the change history. Any real selection from an empty combo should be saved to ST企業基本 and recorded in ST変更履歴, the same as picking any other item.

ComboBoxEx decides whether it was modified by comparing against a remembered original index and text (oriIndex, oriText). Today ClearModifyFlag only resets modifyFlag and leaves those originals alone. So whatever they held before the form loaded its data is probably still the baseline. If that baseline happens to match index 0, choosing the first item from an empty combo looks like "unchanged", and the form skips both the save and the history row for 経営状況No. The fix is to make ClearModifyFlag treat the current SelectedIndex and Text as the new originals. Clearing the flag after loading then means "this is the starting state", and any different pick counts as a change. I prefer this to special-casing index 0 or the empty state in the form, because every form that uses ClearModifyFlag gets the right behaviour. Alongside this I'm tightening read-only handling for Mono: key presses already handled aren't passed to the base, and mouse-down is ignored while read-only.

The test should use a company with no 経営状況No, open the editor from Form顧客情報 via button編集, set SelectedIndex to 0, and run 更新. It then checks three things: the selected value is non-null and stored in ST企業基本, update process 2010 produces exactly one history row ",経営状況No", and no message boxes appear. It should delete its history rows afterwards.